The enemy NPC planet dialog decides whether a commander of the player's own faction has already started a campaign on the planet. It should compare the planet's attacking-state list against the player's own state in the player info, not against PlayerHelper.GetPower(). This keeps the "join campaign" prompt and button correct.

Right now the dialog splits GetPlanetInfo().atk_state on commas and compares each entry, parsed with int.Parse, against PlayerHelper.GetPower(). The check runs in two places. In the attack path a match shows the "already attacked by the same faction" alert and returns. In the refresh path a match turns on _btnJoinAttack. I want both to read Uinfo.Instance.Player.Info.ustate directly. That field is the player's faction state, and it is what atk_state entries hold. Other code is also being moved off older enums onto the SoundType, BuildingTypes, BuildingType and PLANET_STATE enums. I probably can't rely on GetPower returning the same value, so it's unclear whether the result matches today. I'll replace the call in both places rather than change the helper, because other callers may still depend on the helper.

The null-or-empty guard and the int.Parse parsing stay as they are. The comment already notes that int.Parse throws on a non-numeric entry, and that needs its own look. A test should cover three cases. When atk_state contains the player's ustate, the join button shows and the attack alert fires. When it contains only other states, neither happens. When atk_state is null or empty, nothing happens.